When a player stops being a Mage, or switches their Mage specialization away from Dark, any risen thralls they own stay around. They should be dismissed the same way the Blood familiar is, so that summons never outlive the class or branch that grants them.

Today the class-change path checks whether the previous class was Mage. The comment says this includes re-picking Mage. In that case it calls SanguineFamiliar.DismissOwned(player). The specialization setter dismisses the familiar only when the player leaves the Blood branch. The Dark branch now has raised thralls, probably from RisenThrall, and neither path cleans them up. As a result a player can change class or branch and keep an army of undead.

I'll follow the existing pattern instead of building a general "dismiss all summons" hook. In the class-change branch I'll put braces around the Mage check and call RisenThrall.DismissOwned(player) next to the familiar dismissal. In the specialization setter I'll add a parallel Dark-to-non-Dark check before the new value is stored, so GetMageSpecialization still returns the old branch. I still need to confirm that RisenThrall.DismissOwned does nothing when the player owns no thralls. Tests should cover these cases: Dark to Blood dismisses thralls, Dark to Dark keeps them, and Mage to another class, or re-picking Mage, dismisses both the familiar and the thralls.